The screen colour picker's source is hard to follow because its private fields use cryptic abbreviations. The pens, the grid extents, the crosshair centre coordinates and the last mouse position all have two- or three-letter names that tell a reader nothing without the comments. There are also small bits of noise: a conversion on a value that is already an int, a cast to a type the value already has, and a bare return at the end of a method. Two native structures in sibling code have misspelled field names. The code should read clearly, and the picker must look and behave exactly as it does now.

The picker draws an 11 x 11 magnified grid, a crosshair through its centre cell and a preview box to the right. The fields behind this are named _lp and _bp for the two pens, tx and ty for the grid's pixel extent, yz and xz for the crosshair's client coordinates, and _mlx and _mly for the last sampled mouse position. The doc comment and the arithmetic comment in BeginCap exist mainly to decode those names. I want descriptive names so the code explains itself: a line pen and a box pen, a grid width and height, a centre X and Y, and a mouse X and Y. Then I rewrite the comments in the new terms.

This is a pure rename. The colour properties read and write the pen colours directly, and the paint handler, SetData and the constructor all use these fields. Every reference has to move together. They are private fields inside one class, so nothing outside the class should bind to them. A project-wide search is still cheap and worth doing. I am not merging the pens with _lineColor and _boxColor. The comment already says those keep their initial values while the setters change the pens, and changing that is a behaviour question, not a naming one.

One thing I notice while naming: tx is computed from _totalHeight and drives horizontal positions, such as the preview box offset and the horizontal crosshair span. ty is computed from _totalWidth and drives the vertical span. Calling tx the grid width matches how it is used. The grid is 11 by 11, so both values are equal today. I am leaving that arithmetic exactly as it is and keeping this change to naming.

The small cleanups ride along. In BeginCap, yz and xz wrap baseY + tx / 2 and baseX + ty / 2 in Convert.ToInt32. The comment's figures (46 + 61 = 107, 12 + 61 = 73) suggest baseX and baseY are ints, and tx / 2 is integer division. If so, the conversion does nothing, and dropping it still yields 107 and 73. I will confirm the declared types of baseX and baseY first, because if either were floating point the plain expression would not compile. The (Brush) cast on a SolidBrush in FillRectangle is redundant. The trailing return at the end of the positioning method does nothing.

In the sibling files, I am fixing hekyClass to hkeyClass in the shell-execute structure and wPalnes to wPlanes in the icon directory entry. Marshalling depends on field order and types, not names, so the layouts are unchanged. I still need to search for any other code that names the old fields. For cbSize, I am dropping the (object) cast on Marshal.SizeOf. Depending on the target framework, this picks the generic overload or still the object overload. Either way it should report the same marshalled size for the struct, and I want to check that cbSize comes out identical, since ShellExecuteEx rejects a wrong size.

A test should pin down that nothing visible moves. With the default box size and cell counts, the centre coordinates should remain 107 and 73, and the grid extent should remain 122. The preview outline should stay at baseX plus extent plus 10, with the fill one pixel inside. SetData should still return early when the mouse has not moved, and should still sample the pixel under the pointer into the centre cell. The colour properties should still round-trip through the pens. For the native structures, Marshal.SizeOf should return the same value before and after.